The worksheet code in the PDF table export is cluttered with explicit casts to IXLWorksheet where AddWorksheet and LastRowUsed are called. They are probably redundant and hurt readability. Please tidy this part of the export without changing what the workbook contains.

When the engine builds worksheets, it casts the result of workbook.AddWorksheet to IXLWorksheet in both branches. One is the single-sheet "Tabela" path that reuses current through ??=. The other is the per-page "Página " + PageNumber path. Later, the auto-fit step casts ws to IXLWorksheet again just to call LastRowUsed. AddWorksheet probably already returns IXLWorksheet, and ws is probably already typed that way, so the casts do nothing. They also suggest a type mismatch that doesn't exist. I'll drop them and keep the logic exactly as it is. That means the same sheet names, the same r reset to 0 or carried from currentRow, and the same auto-fit limits of 300 rows and widths 8 to 60.

The edge to check is the ??= assignment. It compiles cleanly without the cast only if what AddWorksheet returns converts implicitly to current's declared type, so I need to confirm how current and ws are declared. Nothing else should need to change. Existing export tests should still pass unchanged, and a test that both modes produce the same sheet names and cell contents as before would pin this down.